Our code-built styles give setters a light/dark theme value by constructing `AppThemeBinding` directly, and that doesn't build against the MAUI version we use. Every page that builds theme-aware setters in C# should compile again, and colours should still follow the light/dark theme.

Across many views, style helpers create a `Setter` whose `Value` is a new `AppThemeBinding` with `Light` and `Dark` set. This file does it for `Label.TextColorProperty` and `VisualElement.BackgroundColorProperty`. The values come from resources such as White/Black and Gray025/Gray600. The cause is probably that `AppThemeBinding` is not publicly constructible in MAUI. The public entry point is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`. Being a markup extension, it still needs turning into a setter value. So I'll add one shared helper that takes a populated extension and returns the value to hand to the `Setter`. Every call site then only wraps its existing initializer, and the Light/Dark assignments stay as they are.

I'm not switching to `SetAppThemeColor`. That works on elements, not on `Setter` objects inside a `Style`. Picking a colour once from the current theme would stop live theme switching. The same wrapping has to go into every view that builds these setters, including ones where `Light`/`Dark` are uncast resource lookups, so the helper should accept any object. A test should check that a styled label or background resolves to the light value under the light theme and to the dark value after switching.